When the workspace client starts, it has no registration info for the device unless some derived class happens to supply it. The server then has no stable, consistent description of the phone to register against. Each client should describe its device from the start: an id that stays the same across launches, plus the device name, OS, app version and UI language. Hosts without the phone's services should still work and simply have no registration info. Separately, a push registration requested while no connection is open is never sent. It should go out once the connection is established.

Today `RegistrationInfo` is an auto-property with a protected setter and no initial value. It stays null unless a subclass assigns it, so whatever reads it (registration with the server, push handling) has nothing to work with by default. In the connect path, the client loads features, then marks itself connected, tracks the "Connected" analytics event and raises `Connected`. Nothing in that sequence sends a push registration that was asked for while the client was disconnected.

The fix for the missing info is to give the property an initial value built from the phone's services through `InstanceResolver`. `IDeviceInfoService` supplies the name and `DeviceOS`, `IAppInfoService` supplies `AppVersionString`, and the language comes from the two-letter code of `CultureInfo.CurrentUICulture`. The id must be stable, and the device services don't obviously provide one. So I generate a GUID the first time, store it through `IPreferencesService` under a fixed key, and read it back on every later launch. I also regenerate when the stored value is empty, not only when the key is missing. I prefer a property initializer over making each subclass fill this in, because the protected setter still lets a subclass override the value. The two remaining constructor arguments of `MobileRegistrationInfo` stay null for now.

The initializer runs during construction, so the container has to be ready by then. In non-phone hosts and in tests the services may never be registered. Rather than let `Resolve` throw, I check `ContainerRegistry.IsRegistered` for all three services and return null if any is missing. That keeps today's null behaviour in exactly those environments. Because the helper is static, it touches no instance state before the base constructor has finished.

For push, the connect path checks whether `PushNotificationManager` is the concrete `PushNotificationsManager` with a non-null `PendingRegistration`. If so, it calls `RegisterNotificationHandleAsync` with that registration. I put this after feature loading and inside the existing try, so a failure there is handled by the existing catch. I still need to look at what that catch does and whether connecting carries on afterwards. I also need to check whether `PushNotificationsManager` clears `PendingRegistration` once it succeeds; otherwise every reconnect would register again. The pattern match means other `PushNotificationManager` implementations are left alone.

Tests should pin down four things. Two clients built over the same preferences get the same device id. An empty stored id is replaced and persisted. With any of the three services unregistered, `RegistrationInfo` is null and construction does not throw. On connect, a pending registration reaches `RegisterNotificationHandleAsync` before `Connected` is raised, and nothing is sent when there is no pending registration.